When a Visionary enemy investigates a sound whose source lies off the navmesh, it walks to the nearest reachable point and then hangs there until the navigation timeout expires. It should start looking around as soon as it arrives, and it should stand still while it turns.

Right now the navigation step only treats the walk as done when the agent's transform is within DistanceThreshold of context.SoundSourcePosition, or when elapsedNavigationTime reaches MaxNavigationTime. If the source is off the navmesh, the destination gets snapped onto it. The agent then stops DistanceThreshold short of that snapped point, which can be far from the source. So distanceToTarget never drops low enough, and the enemy waits out the full timeout. I'll also treat the walk as arrived when the agent has a computed path, nothing is pending, and remainingDistance is at most DistanceThreshold.

I check pathPending and hasPath first. Otherwise remainingDistance can read zero or stale before the path exists, and the enemy would switch to looking around on the first frame. I'm not loosening the distance check instead, because a larger threshold would misfire when the source is on the navmesh.

On entering look-around I'll call ResetPath so the agent doesn't keep drifting while it rotates. The look-around or rotation code may need a look to confirm nothing there expects the path to persist.

A test should pin down two things:
- A source placed off the navmesh switches to look-around well before MaxNavigationTime, and the agent holds still.
- A source far away on the navmesh does not trigger the arrival check early.